The shop tests build the menu scene by hand, copying what the host does in its scene builder. They set only ShopPrefab and the cameras. That copy can drift from the real scene without anyone noticing. The tests should use the menu scene exactly as the host builds it, so they exercise what players actually get.

Right now the Menu() helper in ShopTests creates its own placeholders. It makes "Code" with a MainSceneControl whose ShopPrefab is "ShopCanvas", a "MainCanvas" with AnimationPosition, MainFunc and MainUi, "btn_select", and the two cameras. Then it ticks once and returns the canvas's MainUi. The comment claims this matches how host/Scenes.cs builds it, but it is a hand copy. UiTests has the same kind of copy covering several scenes, and I'm replacing that with Host.Scenes.Build as the SceneTable. I'll do the same here: call Host.Scenes.Build("MenuScene"), tick 0.02f, and find the MainUi with FindObjectOfType, because I no longer hold the canvas reference.

The risk is that the real build wires up more than the hand copy did. That probably includes the other prefab names and the SelectModeUI under MainCanvas, and those may need state the shop tests never set up. PveTests leaves MainUi out for this reason, since its gift buttons read activity times the title sets up. So I should check that the host build sets ShopPrefab and that ticking the full menu doesn't fail without title state. The existing shop assertions should still pass against the real scene. If more than one MainUi could exist, FindObjectOfType would be ambiguous, so that is worth checking.